Deleting a waybill from the work-code import grid, with the right-click Delete or the Delete key, also removes every row after the selected one. Only the selected waybills should go; the rows after them must stay, or users lose imported data they meant to keep.

Both delete paths, gvWorkCodeImport's Delete key handler and MenuRightDeleteClick, loop while GetSelectedRows() is non-empty, each time deleting its first handle. After a DeleteRow the grid probably moves focus to the next row, and that row then counts as selected. So the selection never empties until the rows after the original one have all gone. The comment claiming this "removes them all" is true, but in the wrong sense.

I will read the selected handles once, sort them, and delete from the highest down, so that earlier handles are not shifted by later deletes. Re-reading the selection after each delete is the cause of the bug, so that approach has to go. An empty selection simply skips the loop, and the RowCount check that clears the sub-code lists stays as it is. Both handlers need the same fix. A test should import three waybills, focus the middle one, click MenuRightDelete, and check that the first and third remain in order.